The currency enum in CyroTix.Framework.Currency is named RalvaRel. The name is unclear and says nothing about currencies. The enum is used all over the field and currency code: DefDb fields, configuration, security tokens, client data and the update settings. Anyone reading those signatures has to look up what RalvaRel means. Rename it to LHCurrencies across the codebase so the type says what it holds, with no change in behaviour.

Today Field takes a RalvaRel in the constructor that builds a currency column and in GetCurrencyFId, and GetCurrencyFromFId returns one. GetCurrencyFromFId gives the thread token's MainCurrency when FId equals CoreFId. Otherwise it looks for an installation currency whose int value times 1000000 equals the delta, and returns default(RalvaRel) when nothing matches. None of that logic needs to change. This is purely a rename of the enum type, so I change the parameter and return types and the default(...) expression to LHCurrencies. I also update the comment that names the type, so the doc doesn't go stale. I could add an alias or a deprecated type named RalvaRel, but that would keep the unclear name alive. Since every use is in-project, a straight rename is cleaner.

The rename has to reach every place that uses the type. That means the interface declaring GetCurrencyFId and the other implementations that ignore the currency and return FId. It also covers UTransField's constructor, the configuration proxy methods (GetInstallIdCurrencies, GetSideCurrencies, GetMainCurrency, AddCurrency), IDefCoreConfiguration and its Euro-only implementation, SecurityToken.CreateToken, ClientData, DomainAuthenticationResult, the field identifier code and the API cast from a nullable int. The update settings use the enum as XmlElement values, so I should check that the serialized form doesn't depend on the type name, only on member names. The numeric values must stay the same, because the FId offset math relies on them. A test should build the solution and check that GetCurrencyFromFId still maps CoreFId plus a multiple of 1000000 to the right currency and falls back to the default value.